In GetSelectedNodes, the local that holds the page being returned is called result2. The odd numeric suffix suggests a second result that doesn't exist and makes the method harder to read. It should have a plain, descriptive name. Behaviour must stay exactly the same.

GetSelectedNodes declares a JqPage local named result2 before taking the lock on _locker. Inside the lock it computes the page slice: it skips (Math.Min(totalPages, pageNumber) - 1) * PAGE_SIZE nodes, takes PAGE_SIZE, and builds the JqPage with total and page. After the lock it returns that local. The "2" in the name is unclear and suggests a counterpart that isn't there, so I'm renaming it to result. The name is purely local, so nothing outside the method depends on it.

The rename has to reach every use: the declaration, the assignment inside the lock, and the return after it. The declaration stays outside the lock so the value is still returned after the lock is released. I'm deliberately not touching the paging math, the Math.Min clamping, or the locking. Since behaviour is unchanged, the existing tests of GetSelectedNodes should keep passing as they are. No new test is needed beyond confirming the project still compiles.